The dropdown message screens fail to compile and respond to input against the current input and tween APIs. They still test for the old tap input type and begin phase, so tapping never closes the message. They also hand their completion handlers straight to the tween's onComplete. The screens should build again and close on a pointer press, like the other screens.

ScreenDropdownMessageBase opens and closes its message box with _tween.tween(...).onComplete, passing _onOpenComplete and _onCloseComplete as method groups. Its input handler switches on INPUT_TYPE.TAP with INPUT_PHASE.BEGIN, and in that case it dispatches _closeEvent through ConstantsApp.dispatchFlowEvent. The input layer now reports pointer presses as INPUT_TYPE.MOUSE with DOWN, MOVE and UP phases. So the old cases no longer match anything useful, and probably do not compile any more. onComplete probably no longer accepts these method groups directly, since ScreenGameplayMenu is being moved to a lambda in the same way.

I wrap each handler in a lambda that calls it, and I leave the handlers' signatures alone. Subclasses may override them, so changing the signatures would ripple outward. I switch the input case to MOUSE/DOWN so the message closes on press, as it did on begin before. ScreenDropdownMessageResetData gets the same switch, keeping its check that the close button does not contain the input. Any other subclasses still need a look. A test should confirm that a pointer down closes the message and that both tweens still fire their completion handlers.